The backup worker no longer builds against the health metric service. Its calls to AddHealthMetricWithPivots, both the backup-complete metric and the per-media-type metrics for photos, videos and other files, pass named arguments (appSession, additionalMessage) that the service's method probably no longer has. The worker should compile again and report exactly the same health metrics as before: the same pivots and counts, with no message or suffix attached. Backup health reporting is blocked until this is fixed.

When a backup finishes, the worker records a BackupComplete health metric pivoted on Pivots.BackupSessionEventType.BackupComplete with a value of 1 and LogEventLevel.Information. RecordHealthMetric also records one pivoted metric each for photos, videos and other files, with values from statFunction, and then adds the matching MediaTypeComplete metric when that media type is complete. Every one of these calls names its null argument appSession, and the backup-complete call also passes additionalMessage: null. Related code elsewhere is moving its named arguments to new parameter names in the same way, such as filterScheduleId and scheduleId in the database calls. So the cause is probably a rename of the service's parameters, here to message and suffix, which leaves this file referring to names that don't exist.

The fix is to keep the values and rename only the labels. I could drop the names and pass the nulls by position, but the names document what the null means. They also guard against a silent mismatch if the parameter order changes again. One detail needs care. In the backup-complete call the named null sits before the positional LogEventLevel.Information, which C# allows only when the named argument is in its own position. I need to check that message really is the fourth parameter and that suffix is a later optional one. Otherwise the call either fails to compile or puts the level in a different slot.

Other callers of AddHealthMetricWithPivots that still use the old names will need the same rename. I'll search the project for them. A test should pin down that each call still sends the expected metric name, pivot and value, and passes null for both message and suffix. It should also confirm that the MediaTypeComplete metrics are still recorded only when IsComplete holds.